When the BillCare ".Fixed.xlsx" file is already open elsewhere, loading a BillCare file does not tell the user why it failed, and it can leave a hidden Excel instance running. The user should get a clear "close it and reload" warning, the load should stop cleanly, and no Excel process should be left behind. The "NO PAIR" label should also stop overwriting the row's existing column value.

Today the helper that opens the workbook catches any exception, sets isUsed to true and returns an empty string. It never closes xlBook and never quits xlApp, so each failed attempt probably leaves an orphaned Excel process. The caller only does its row processing when the file is usable. When it is not, it skips ahead and still runs selected.Merge(billcareFINAL) on whatever is there, without any message. I am adding an else branch that shows a warning naming billcareFname plus ".Fixed.xlsx" and then returns. This stops a partial merge and is clearer than carrying on silently. In the catch, I close the workbook without saving and quit Excel before returning.

Separately, the no-pair case writes the "- NO PAIR" text straight into dr[8] and overwrites whatever was there. I am routing it into secCablePair instead. That variable probably feeds the later assembly of that column, and this still needs checking. A test should lock the locked-file path in place: warning shown, no merge, no lingering Excel. It should also check that no-pair rows keep dr[11] set.